The gold/material race start screen no longer builds. It refers to competition types, instance rule types and activity types by names that do not match the enum members defined for the scene, activity and protocol types, such as BLACK_LIST, CarrerSprint, BloodRace, GOLD_RACE, ATTRIBUTE_RACE and MATERIAL_RACE. The sibling racing screens have the same problem. The screen should compile against the current definitions and keep working exactly as it does now. That covers the friend-list redraw, the career and gold scene-entry check, the gold and material reward factors with their activity bonuses, and the attempt-count updates.

The start screen branches on enum values in several places. In the handler for RepFriendCompDataList it redraws only when data_type is BLACK_LIST and is_finish is 1. On scene entry it continues only for the sub rule types CarrerSprint or BloodRace. After that it picks the gold branch or the material branch by comparing currentLevelData.MainType with GOLD_RACE or ATTRIBUTE_RACE. Inside each branch it fetches the first competition list entry for that type and builds GoldRaceFactor, gated on ActivityType.GOLD_RACE or MATERIAL_RACE. At the end it calls UpdateCompitionTimes with the same type. None of these member names line up with the enums the project now uses. The neighbouring screens use yet another set of names (GOLD_COMPETITION, COMPETITION_TYPE_MATERIAL, CAR_CHAMPION, DIAMOND_COMPETITION). So the names have drifted across the codebase, and this file is one of the places that has to be brought in line.

My fix is to refer to the real members directly. Gold becomes eGOLD_COMPETITION and material becomes eMATERIAL_COMPETITION. The career and gold rule types become IRT_CARRER and IRT_GOLD. The two activity gates become ACTIVITY_TYPE_TEN_ONE_COPPER_INSTANCE_DOUBLE_AWARD and ACTIVITY_TYPE_TEN_ONE_MATERIAL_INSTANCE_DOUBLE_AWARD. I considered two alternatives. One is to add alias members to the enums under the old names. The other is to cast raw integers in place of the names. I reject both. Aliases would keep the drift alive and hide it. Raw casts would break silently the next time the numbering changes. Named members give a compile error on any future rename, and that error is exactly what is protecting us right now.

The BLACK_LIST check needs the most judgement. The comment above it talks about black-list data, but there is no such competition type any more. The reply that feeds this screen is probably tagged with the career competition type, so I map it to eCAREER_COMPETITION. I want to confirm that against what the server actually sends. If the mapping is wrong, the list will never redraw and nothing will fail loudly. The comment should also be updated so it does not keep saying "black-list".

The activity names also deserve care. "Copper instance double award" is the closest match for the gold-coin race, and "material instance double award" for the material race. Both branches still multiply by DataConfigGame.GoldActivityFactor, and I am not changing that. I am also leaving the control flow alone. The [0] indexing, the early returns when GetLevelSendInfo yields null, and the (CompetitionType)0 passed to GetRankInfo keep their current form. Whether that zero literal still means the intended type after the renumbering is something I still need to check.

The same rename has to be applied to the sibling files. The gold item moves to eGOLD_COMPETITION, and the online check moves from DIAMOND_COMPETITION to eONLINE_COMPETITION. The material item moves to eMATERIAL_COMPETITION, and the owners screen moves from CAR_CHAMPION to eCAR_MASTER_COMPETITION. Their using directives need cleanup too: the stale protocol.game import goes, and some namespace imports become using static. The compiler should point out any remaining references elsewhere.

The first test is that the project builds. Beyond that, I want coverage of the following:
- Entering a gold level takes the gold branch, and it updates the attempt count for the gold type with the chosen entry's scene_id.
- Entering a material level does the same for the material type.
- GoldRaceFactor equals CountParam times GoldActivityFactor when the matching activity is open, and CountParam alone when it is not (1 when there is no config).
- Scene entries that are neither career nor gold leave the screen untouched.
- A friend-list reply of the career type with is_finish equal to 1 redraws the list, and a partial page does not.